cActionFormation no longer builds because it uses names that are out of step with the rest of the code. The default formation value uses the old upper-case enum spelling, and the huge-boss check asks the hero for a formation type instead of its boss type. This action should compile again. Huge bosses should still get the unscaled size while other heroes get the 1.2 factor.

The action defaults mType to cBattleCoreBase.EFormationType.NORMAL. Elsewhere the enum member is now spelled Normal, for example in cBattlePosition.GetAllyPosition's new default argument, so the upper-case name has to follow. In the scale loop, the code compares heroList[i].GetFormationType() against cHeroInfo.EBossType.HugeBoss. That comparison mixes a formation concept with a boss enum. What the branch means is "is this hero a huge boss". Reading the hero's BossType states that directly and matches the EBossType comparison.

I am choosing a straight rename to the member names the other code uses. I am not adding a compatibility alias or a helper method. The logic stays the same: a HugeBoss uses size/100 (with a costume size taking over when one applies), and everyone else uses size/100 times 1.2. Other callers of the old spellings probably need the same update. Two tests are worth having. One checks that a HugeBoss hero gets scale 1.0 at size 100. The other checks that a non-boss hero gets 1.2.